In HandMovement's move-check logic, the local variable that holds the winning tile's name is called `names`. The plural is misleading, because it only ever holds a single name: the one from the tilemap that wins when more than one tilemap has a tile in the target cell. Readers may think it holds a joined list or a collection. Please rename it to something singular and accurate so the priority logic reads clearly. Behaviour must not change.

Right now the method starts a string at empty and then overwrites it in turn with buttonTile's name, handTile's name and elementTile's name, each only when that tile is non-null. That gives the priority the comment above it describes: element over hand over button. After that, the single string is compared against wall and doorClosed, against armBend, armLine and handPressButton when not movingToPreviousPos, and is passed to Level.Match for pushable, pushableHand, handBase and handBaseR. The name `names` suggests it collects several names, when it actually keeps only the last non-null one. That is exactly the kind of thing the comment has to explain, and the name works against it.

I'll rename it to `tileName` and update every use inside this block: the three assignments, the wall/door check, the arm-segment check, the pushable match and the handBase check that sets pushingArm. I considered restructuring the assignments into a single null-coalescing expression, which would make the priority obvious. I'm keeping the rename on its own so the change is purely mechanical and easy to review. The string is a local, so nothing outside the method depends on it. I should still confirm that no other use of `names` remains further down in the method, past the handBase branch, because a missed reference would fail to compile rather than change behaviour.

No behaviour changes, so no new test is strictly needed. Existing movement tests covering walls, closed doors, arm self-collision and pushing bases should still pass unchanged.